When a user cancels the source picker for any of the second through fifth source slots, the number and name boxes clear, but the slot keeps the ID of the previously picked source. A record saved afterwards can then carry a stale source link nobody can see. A cancelled pick should leave the slot fully empty.

Each of the handlers for source slots 2 through 5 has an else branch for a cancelled pick. It blanks txtHSourceIDn.Text and txtHSourceNamen.Text but does not touch txtHSourceIDn.Tag. The Tag probably holds the selected source's database ID, set by the branch that handles a successful pick. That means a cancel leaves an invisible stale ID behind, and whatever later reads the Tag to save or look up the source will still see the old one. The fix is to reset the Tag to "0" in each of the four cancel branches, alongside the text resets. I would also update the comment in slot 2 so it mentions the ID.

I still need to check three things. First, that "0" really is the value the rest of the code uses for "no source", rather than null or an empty string. Second, how slot 1's handler behaves on cancel. Third, what the form's reset path sets these Tags to, so all of them stay consistent.

A test should pick a source in each slot, cancel a second pick in that slot, and then confirm that the Text is empty, that the Tag is "0", and that saving records no source for that slot.